FrmMain declares two private delegate types whose only purpose is to type the callback parameters of ReadNextScannerCol. They add boilerplate to the form class and force callers into bespoke delegate types. The callbacks should accept ordinary framework delegates so that methods and lambdas can be passed directly.

FrmMain currently declares ReadAssignerHandler, taking an address and an assigner number as bytes, and ReadScannerColHandler, which also takes a scanner column number. The static helper ReadNextScannerCol takes one of each as callbacks while it steps through chips and columns. Both signatures match Action<byte, byte> and Action<byte, byte, byte> exactly, so the custom types add nothing except a nested name that any caller has to reference or construct. I will delete both declarations and type the two parameters as those Action delegates. This keeps the argument order and meaning unchanged.

The call sites probably pass method groups or lambdas, which convert to Action with no further edits. If some caller builds a delegate with new ReadAssignerHandler(...) or stores one in a field of that type, it will stop compiling and has to be switched to the Action form. I still need to search the project for both names. Behaviour should not change. A test only needs to confirm that ReadNextScannerCol still calls the two callbacks with the same arguments in the same order.